Three problems in the on-site flow need fixing, each with a test.

First, once a security user's tap has made a shift startable, it stays startable for good. A later tap, well past the hour after the start, should refuse with the "not started yet" alert.

Second, when camera permission is denied, adding a photo to a task note crashes. The user should see an alert instead.

Third, choosing to replace an existing photo from the camera adds a new photo beside the old one. It should swap the photo in place and delete the old file.

In ShiftTapped, a security user's tap can only set IsPinAfter, IsPinBefore and IsShiftEnabled to true. Nothing sets them back to false. The branch that checks for a start within the same hour decides only when Days and Hours are both 0. In every other case, IsShiftEnabled keeps whatever an earlier tap left. So after one tap inside the window, a tap seventy minutes past the start still lets the shift begin. I'll clear all three flags at the top of the security-user path and let the existing logic decide them again. I'll also correct the doc comment on IsPinAfter and the inline comment to match. I could instead add an else branch that sets IsShiftEnabled to false, but that misses the pin flags, and resetting everything up front covers every branch.

In TakeOrChoosePicture, CapturePhotoAsync or PickPhotoAsync throws when permission is denied, and that exception goes unhandled. I'll wrap both calls, show the exception message through _alertService, and return. That is simpler than checking permissions beforehand, and it also covers a picker that fails.

The same method takes urlToReplace but always inserts at ImageUrls.Count. I'll use IndexOf. If the URL is found, I remove that entry, call DeletePhoto on it, and insert at the same position. Otherwise I append. A null or stale URL gives -1, so it appends, which is the right fallback.

The tests should cover each fix. In the shift test, after an earlier tap, I set the shift's StartTime seventy minutes in the past, tap again, and expect the NotStartYet alert with the dashboard still showing. In the photo test, I remove the camera permission, add a photo, and expect an alert mentioning "not granted" with no host errors. Then I restore the permission. Finally, a replace-from-camera on the single photo should leave one different URL and delete the old file.